The incubator controller crashes with a null reference when the physical configuration has no incubator bound list, or when an entry in it has no bounding box. It should tolerate missing incubator data instead: report that the robot is in no incubator and not treat a bound without a box as blocking movement. That way robots without a configured incubator keep working.

Right now `GetIncubatorRobotIsIn` iterates `_physical.Incubator` directly, so a configuration without incubator bounds throws on the `foreach`. Inside that loop it already checks `bound.BoundingBox != null` before using the box. The other checks, though, call `bound.BoundingBox.Contains(_robot.Position)` with no null check. That covers the two loops that compare `CurrentTool(false)?.ToolType` with `bound.ToolType`, and the single-bound "should stop" check further down. In every one of them a bound with no box dereferences null. The cause is the same in each place: optional configuration data is treated as always present.

I'm keeping the fix local and minimal. `GetIncubatorRobotIsIn` returns null early when the list is null, which matches what it probably returns when no box contains the robot. Each `Contains` call gets a short-circuit null check, so a missing box means "not inside", which gives false, or "don't stop". I'm not filtering or normalizing the config at load time, because these methods are the places that consume it and the one existing guard already follows this pattern. Whether the other loops can also see a null `_physical.Incubator` still needs a look. Tests should cover three cases: a null incubator list returns null, a bound with a null box reports false, and a null box in the stop check reports no stop.